The Google, Outlook and Exchange calendar test classes each carry a near-identical check that their plugin registers a timeline, source type, day-view loader, activity fetcher and add-timeline wizard. The copies drift and check the wizard only by comparing type-name strings. I want one shared registration check covering all three calendar plugins, so that adding a plugin means adding a case, not another copy.

Right now each calendar test class builds a host and resolves SourceTypeRegistry and TimelineTypeRegistry. Google and Outlook call Example.BuildHost with a temp directory. Exchange reuses its own host. Each class then asserts the timeline factory, source type, DayViewLoader, ActivityFetcher and AddTimelineViewModelFactories entry for its type name. The wizard check compares GetType().Name to a string literal, so a rename or a wrong namespace only shows up as a string mismatch. The source-type check also uses a separate SourceTypeName constant, not the timeline name. I am collapsing these into one xUnit Theory in a new TimelinePluginTests class. Its InlineData gives the timeline type name and the expected timeline, loader, fetcher and wizard types for Exchange, Google and Outlook. It checks with Assert.IsType(Type, object), which means the wizard namespaces have to be imported.

Each case builds its own host through Example.BuildHost, so Exchange no longer depends on its Graph fixture for this check. The shared test matches source types on the timeline name. The old tests matched on SourceTypeName, so that only holds if the two constants agree for each plugin, and I still need to confirm that. With the per-class copies gone, Google and Outlook can drop their Finkit.ManicTime.Client and DependencyInjection usings. Exchange keeps DependencyInjection because its other tests still use it.